The user-name check claims a limit of 5 full-width or 10 half-width characters, but today it only counts characters. Ten full-width characters pass when they should be rejected. The validation should enforce the limit the error message states, so stored names fit that width.

Right now, when txtUser is not empty, the validation compares txtUser.Text.Length against 10. Every character counts as one, whatever its width. So "全角5文字(半角10文字)" is only half enforced: ten half-width characters correctly reach the cap, but ten full-width characters also pass. The message promises a width-based limit, and the check does not apply one.

The simplest faithful rule is to count bytes in Shift-JIS. There, full-width characters take two bytes and half-width ASCII and katakana take one, so "more than 10 bytes" matches the message exactly. I'll get the encoding with Encoding.GetEncoding("Shift-JIS") and compare GetByteCount against 10. Doing per-character width classification by hand would be more code and easier to get wrong. The empty-text guard, the res = false path and the error text all stay as they are. A test should pin down a few cases: five full-width characters pass, six fail, ten half-width pass, eleven fail, and a mix like four full-width plus two half-width passes at exactly 10.